Two 1C COM problems need fixing. The fallback scan for a COM type looks in the app domain's base directory, so it misses DLLs that sit next to this assembly when it is hosted elsewhere. The "already registered" message prints empty parentheses when no version is known. Both should behave sensibly.

Right now, when Type.GetTypeFromProgID throws NotImplementedException, the fallback lists "*.dll" under AppDomain.CurrentDomain.BaseDirectory and loads each one with LoadFrom. If this code runs inside a host whose base directory is not the folder this assembly was loaded from, such as a test runner or a plugin host, the probe looks in the wrong folder. I will scan Path.GetDirectoryName of typeof(OneCPlatform).Assembly.Location instead. The null-forgiving operator is a bet: Location can be empty for single-file or in-memory loads, and an empty path probably makes Directory.GetFiles throw, so that case still needs a look.

The registration message interpolates reg ?? DetectedVersion(). When both are null it comes out with empty parentheses. I will add the parenthesised version only when a value exists and otherwise end the sentence after "зарегистрировано". Tests should pin down the message both with and without a version, and the probe when the base directory differs from the assembly's folder.